When the server reports new crown and coin balances, the village header keeps showing the old amounts. The signed-in user's own currency record also goes stale. Any later code that reads the user's balance, or compares against it, sees numbers that no longer match what the player holds. Every currency update should leave the header, the user record and the stored balances all showing the same current values.

Right now updateCurrency works out the crown and coin change against its private s_Currencies dictionary. It then overwrites that dictionary and raises OnCurrencyUpdate. Nothing else learns about the new balance. BlitzHelper.currentUser.currency keeps whatever the login gave it, and the village header only moves if something calls CurrencyUpdated by hand. I want updateCurrency to be the one place a new balance is accepted, because the server reply path will feed whole currency dictionaries straight into it. So after storing the values, I assign the dictionary to currentUser.currency when a user is signed in. I also push the new crowns and coins to VillageManager.Instance.m_villageMain.CurrencyUpdated when the village and its main screen exist.

For the baseline I take CurrentCurrencies() rather than reading s_Currencies directly. That way, if the static dictionary was never filled, the first reported change is still measured against what the user actually held. Before this lands I need to confirm that CurrentCurrencies returns a copy or a fallback to the user's currency. Otherwise clearing s_Currencies would wipe the baseline too. Both null checks matter, because this can run before sign-in or outside the village scene.

Tests should pin down three things. The change arguments are right when s_Currencies starts empty but the user has a balance. currentUser.currency matches afterwards. No exception is thrown when there is no village.